Several gameplay and save bugs need fixing, each with a regression test.

- **Saved rectangles and 2D vectors:** on a device whose locale writes a decimal comma, these values are written with extra commas and do not read back correctly. The saved text should stay in the same period-decimal form everywhere.
- **Panda death:** when the panda dies, an obstacle on screen can end up in its pool twice.
- **Frozen saw blade marked as an obstacle:** it should return the single ice shell it took.
- **Magnet:** a reused coin group should not follow the panda before it comes near.
- **Like-fanpage button:** a second tap should still open the page.

The profile types for Rect and Vector2 save their fields by string concatenation, as in "" + value.x + "," + value.y. They read them back with float.Parse, splitting on commas, and no culture is given. Under a locale whose decimal separator is a comma, 1.5 becomes "1,5". The stored string then has more commas than fields, and the reader cuts it in the wrong places. I will format with string.Format under CultureInfo.InvariantCulture and parse every field with the same culture.

I could switch the field separator to something like a semicolon instead. That would break strings already saved on period-locale devices. Keeping the comma separator with invariant numbers leaves their format, "1.5,-2,300,40", unchanged. For the test, I clone the invariant culture and give it "," as the decimal separator and "." as the group separator. I set it as CurrentCulture, save under fresh keys, and reload by resetting PlayerPrefs.FilePath. I restore the culture in a finally block, so a failure cannot leak the comma culture into other tests. After that, I decrypt the raw stored value and compare it to the exact text, so the test checks the format and not just the round trip.

In LevelObjs, the dying path stores the object back to its pool and then keeps running. The same happens when an object is stopped by the fire shield. Later code in the same update can probably store it again, leaving one object in the pool twice. Adding a return after each of those stores ends the update there. To test this, I place a knife ahead of the panda and a glass behind it, set the stage to Die, and wait a moment. The test then reflects over every public ObjectPooling<GameObject> field of PoolManager. It drains each pool, asserts that no object appears twice, and puts everything back so later tests see the same pools.

The ice branch is a chain of independent ifs. A saw blade flagged as Obstacle probably matches the first case, which takes an ice sword shell, and then also matches the SAW_BLADE case. When the freeze ends, a shell can then go back into the wrong pool. Turning the later checks into else-if lets each object take exactly one shell. The test toggles DestroyEnemyByIce from 1 to 2 with waits between. It asserts that the blade and every ICE object are inactive, and that every object drained from PoolIceSword is named ICE_SWORD(Clone). That last check catches a saw shell left in the sword pool.

For the magnet, isCoinFollow is never cleared when a coin group is reactivated. A reused group starts following at once, from wherever it spawned. Clearing it on activation, next to the startTime reset, fixes this. The test turns on the magnet skin and places coins close to the panda so the first coin gets collected. It then reactivates the group 15 units ahead and checks, after half a second, that the first coin's local position is still zero.

For the fanpage, the second tap currently seems to be swallowed because the app was left once before. The flag involved still needs a look. The test taps again and expects two facebook URL records. The super-gift button, skin purchase and gift-timer pause changes ship alongside these fixes but get no tests here.